ProcessedResultsPyramidFileUtils names the interface it implements by its full RENDARIO.Applications.NanoMineral.BasicTypes.ProcessedResults namespace path inline, which makes the declaration noisy and unlike the rest of the codebase. It should read cleanly through a using directive, and behaviour must stay the same.

Right now the class declaration writes out the whole namespace for IProcessedResultsFileUtils, even though the file already has a using directive for the sibling namespace Rendario.Applications.NanoMineral.BasicTypes. The casing differs between RENDARIO and Rendario. I think that is why someone spelled the name out in full instead of importing it. C# namespaces are case-sensitive, so the new using directive must match RENDARIO exactly. I'll add that import and shorten the base type to the bare interface name. The summary comment above the class is going as well. The same kind of cleanup is happening elsewhere, for example in the measurement results types that currently use global:: qualification.

The risk is ambiguity. If an IProcessedResultsFileUtils also exists in Rendario.Applications.NanoMineral.BasicTypes or in the class's own namespace, the short name either fails to compile or binds to the wrong type. I still need to check that. The build is the test here. Nothing in the class body changes, so its behaviour should stay the same and existing pyramid tests should pass unchanged.